Calling IsMagicUidInGroup on a group that holds a uid no longer in magicDic throws "collection was modified" instead of clearing the stale slot. The four magic groups should have stale uids reset to 0 without an exception, so groups stay valid.

IsMagicUidInGroup walks eMagic1 through eMagic4 with foreach. For each non-zero item missing from magicDic, it writes 0 into that list at eMagic1.IndexOf(item), and the same for the other lists. Setting an element through the List indexer bumps the list's version, so the enumerator throws InvalidOperationException on its next MoveNext. The first stale uid in a group therefore aborts the whole method. Later stale entries, and the remaining groups, are never cleaned. I'll enumerate a snapshot, new List<uint>(eMagicN), and keep writing into the real list. That is the smallest change and keeps the IndexOf-based assignment as it is. An index-based for loop would also work and avoid the copy, but these lists are probably short, and I want to leave the body's logic alone.

Duplicates still behave: each pass of the snapshot zeroes the first remaining match in the live list. Zero entries are still skipped by the item != 0 check. A test should fill a group with several stale uids, including a duplicate, next to valid ones. It should then assert that no exception is thrown, every stale slot becomes 0, and valid uids are kept.